Several outgoing-invoice command handlers end the same way. After saving, if the invoice is an addition, they fill its detail rows again by asking the invoice list query for that invoice. Each handler carries its own copy of this step. I want the refill done one shared way so the handlers cannot drift apart, with no change in behaviour.

UpdatePercentFromMetadataHandler first saves through _saveOutgoingInvoice. If that returns InvoiceStoreResult.Success and request.Invoice.IsAddition is true, it calls _getInvoices.Handle with the project id and invoice id. It takes the single result and copies its AdditionList onto the request's invoice. SaveOutgoingInvoiceItemHandler, InvoiceMeasurementsQuantitiesHandler, UpdateTotalPercentagesHandler and the sub-line save handler repeat the same IsAddition check and Single() lookup nearly word for word. Only their comments and brace styles differ.

I plan an extension method on IRequestHandler<GetOutgoingInvoicesWithAdditions, List<OutgoingInvoice>>, placed beside that handler in the Query namespace. It keeps the IsAddition check inside. Each caller then becomes one call, and every file needs the Query using. An extension suits this because the handlers already inject _getInvoices, so no new service is needed. In this handler the Success check stays outside, because a failed store must not refill anything.

Tests should pin down two things. An addition invoice gets its AdditionList replaced from the query. A non-addition invoice, or a failed store here, leaves AdditionList unchanged. Single() still throws if the query returns no row or more than one for that id, same as today.